The hall's init-complete path does not compile. It refers to AlertMediator.EXIT_ALLALERT, but the alert mediator's constants now use all-caps names without underscores between words. The file also pulls in two namespaces it no longer needs. The hall should build again and still close every open alert once init completes.

When initialization finishes, this code gets AlertProxy and clears its queued alerts. It then sends AlertMediator.EXIT_ALLALERT to close any open alert boxes, sends LoadingMediator.DESTROY, and sets ClientMessageEvent.InitComplete. AlertMediator's notification names now follow an all-caps form with no separators. Another caller already uses PLAYGETCRABEFFECT in the same way, so the close-all constant is probably EXITALLALERT. I'll check AlertMediator to confirm that before renaming. Referencing the constant keeps the name defined in one place, which is better than sending a raw string.

The imports of PeldaVio.Asset and com.test.demo no longer resolve to anything this file uses, so I'm dropping them. Otherwise a name from one of them could clash or fail to build. Other callers of the old AlertMediator constant names probably need the same rename. A test should confirm the file builds and that init completion still sends the close-all notification before the loading screen is destroyed.